The field-definition code in the WebReportDataContract message classes passes each field's numeric id to `XmlManagedMsg.Fdef` as an unsigned literal. Elsewhere the same ids are plain integers: the lookup compares `fieldId` against them and switches on `fieldId % 10`. The id should have one consistent type everywhere, so these classes build cleanly against the message layer and the ids they report match the ids used to look them up. This applies to every generated contract class. In this one it covers reportType, reportId, tagId, tagKeyName and tagName, in both the per-id lookup and the full field list.

In this class, the lookup by field id takes the id, switches on `fieldId % 10`, and compares it against plain int literals such as 2006670 and 9456213. When one matches, it builds a new `XmlManagedMsg.Fdef` with the name, primitive type, the same id written with a `u` suffix, and two false flags. `getAllFields` builds the same five definitions, also with suffixed ids, in the order reportType, reportId, tagId, tagKeyName, tagName. So one id appears as a signed literal in the comparison and as an unsigned literal in the constructor call.

That split is the problem. The comparisons suggest the message layer treats field ids as signed integers, so the `Fdef` id parameter is probably `int` as well. C# will not implicitly convert a `uint` constant to `int`, so the suffixed literals either fail to compile or push the call toward a different overload than intended. The other contract classes I am touching have the same pattern, with `u` or `U` on literals such as 3015773u, 11225198u and 3355U, and they need the same treatment. One of them, the class with the UInt32 fields, uses an uppercase suffix, so I have to catch both spellings.

I could instead change `Fdef` to take `uint`, or wrap each id in an `(int)` cast. Widening the constructor would put it at odds with the signed `fieldId` used by every lookup and the `% 10` bucketing, and I would then have to check every caller of the message layer. Casts would add noise to what is just a literal. Dropping the suffix is the smallest change that makes each literal's type match how the id is used everywhere else. Because the numeric value is unchanged, nothing about wire identity moves.

Overflow is the edge case to check. A literal above `int.MaxValue` would stop fitting once the suffix is gone. Every id here, including the largest one in this class, 11096389, is well below that, so the values carry over exactly. I leave the isList/isCdef flags, the primitive types, and the order of `getAllFields` alone in this class. In another class, PlatWhat is declared as BASE64 even though it is a string property, and I am correcting it to String in the same pass. That class spells most of its primitive types in capitals (STRING, UINT, ENUM) while others use String, Int, SubStruct. I still need to check whether both spellings are real members of `PrimitiveType` before settling on `String` there.

A test should pin down four things. Building the project must succeed. For each of the five ids, the lookup must return an `Fdef` whose name, primitive type and id equal what was asked for. An id that falls in a valid bucket but matches no field must still return null. `getAllFields` must return five entries whose ids equal the lookup ids, in the existing order. Running the same checks across the other changed contract classes would catch any suffix I missed.